The sound toggle button changes its icon and the stored preference, but the background music keeps playing at the same volume. The music should actually go quiet when sound is turned off and come back when it is turned on, including when a scene loads with sound already disabled. The host's object dump should also show the volume so this can be checked.

The host builds a text description of each GameObject. It lists image texture and visibility, renderer material and colour, and the playing animation with its wrap mode, plus a GUI label. It says nothing about an AudioSource. So a volume change on "Music" never shows up in that description. In soundController, the isSoundsEnabled branch sets DontDestroy.isSoundOn and swaps the icon, but it leaves AudioSource.volume untouched. That is probably why muting has no audible effect. I set the volume to 0.3 when the pref is 0 and to 0 otherwise, in the same branch. I also add a "volume" part to the host's description, formatted with CultureInfo.InvariantCulture so the decimal separator does not depend on locale.

The test should start with isSoundsEnabled stored as 1. It then checks that after load the icon is noSnd and the volume is 0, and that two clicks go to snd/0.3/pref 0 and back to noSnd/0/pref 1 with no engine errors. This covers the case where the music starts already muted.